The constructor hook event for EntitySource_Wiring, and its siblings in On.Terraria.DataStructures, call into MonoMod's HookEndpointManager by a partly qualified name. Everything else in these accessors is rooted at global::. Because the code sits inside the On.Terraria.DataStructures namespace, any namespace or type called MonoMod under On, On.Terraria or On.Terraria.DataStructures would capture that name and break the build or bind to the wrong thing. The hook accessors should always reach MonoMod's real HookEndpointManager, whatever else is declared nearby.

Today the add and remove accessors of the ctor hook on EntitySource_Wiring call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and Remove with the hook_ctor delegate type. The target is the constructor found through GetConstructor with Public, NonPublic and Instance and a two-int type array. Every other name on those lines is written as global::, such as the delegate type, the Terraria type and System.Reflection.BindingFlags. The MonoMod reference is the odd one out. C# resolves it by searching outward from On.Terraria.DataStructures, so an On.MonoMod or On.Terraria.MonoMod namespace, which is easy to get once hooks exist for more assemblies, would win over the real root namespace.

The fix is to put global:: in front of MonoMod in both accessors. A using alias or a using directive at the top of the file would also work. But both still depend on how lookup works in that scope, and neither matches the style the rest of the line already follows. Full qualification is the smallest change and leaves nothing to resolve. Nothing else changes. The BindingFlags, the parameter array, the generic argument, the passing of value and the existing comments all stay exactly as they are.

The same partial qualification appears in AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak and EntitySource_CoinRain. Probably other hook files need the same treatment, and I still need to search for any remaining unrooted MonoMod references. A useful test declares a namespace named MonoMod under On or On.Terraria and checks that the project still compiles. It should also check that subscribing and unsubscribing a handler still hooks EntitySource_Wiring's (int, int) constructor.